The tutorial trigger checks, including the one in GoMapLoaderLvl2, identify steps by bare integers such as 2 and 5. It is hard to tell which step each number means, and easy to get one wrong. Each check should refer to its step by a readable name, and its behaviour should stay the same.

GoMapLoaderLvl2.IsRunActionTut returns true when tutorial step 2 is DONE and step 5 is not DONE. The comment repeats those numbers. The other action classes do the same with 3, 4, 6, 7, 8, 9, 10 and 11. Nothing in these checks says which step is which. That makes the ordering between GoMapLoaderLvl1, GoMapLoaderLvl2 and GoMainMenu hard to follow. I'll swap each literal for the matching StepTut member, cast to int because GetStateTutorial takes an int. Here 2 becomes TutGoMapLoaderLvl1 and 5 becomes TutGoMapLoaderLvl2. I'll update the comment to name the steps too.

The risk is in the mapping. The enum values probably need a look to confirm that TutGoMapLoaderLvl1 is 2 and TutGoMapLoaderLvl2 is 5. Otherwise this quietly changes when the hint shows. I'll do the same swap in every sibling action class so no bare step numbers are left. A test should show that IsRunActionTut gives the same results as before for every combination of the two step states: DONE, IN_PROGRESS and not started.